The six-max hold'em table page (NlhTable6Max04) does not compile. Its partial class declarations carry the XAML compilation attribute more than once, and the command structure type the page refers to as LansaNexDbStructure no longer resolves. Also, when a seated player has no avatar, no avatar is shown. That player should get the default avatar icon instead.

NlhTable6Max04 is split over several partial files, and more than one of them puts XamlCompilation on the class. Attributes on partial declarations merge, so the compiler sees a duplicate. I'm taking it off the class declarations rather than choosing one file to keep it. It probably belongs at assembly level, but I still need to check that it is declared there. The page also uses the name LansaNexDbStructure for what is now DaldeLia.PanPokerDbStructure. A using alias keeps those call sites as they are instead of renaming each one. The other table file that builds these commands needs the same alias.

In the seating handler, the fallback compares Avatar_cd with a single space. The value is probably trimmed by the time it gets here, as SubCmd is, so an empty avatar never matches. The default is never assigned, and the later visibility check lets an empty source through. Comparing with the empty string fixes both checks. The edge case is an avatar field that is not trimmed and arrives as a space: that would still slip through, so I want to confirm Avatar_cd is trimmed. A test should seat a player with an empty avatar and expect AvatarIcon01.png to be set and visible. The Nlh10 table has the same check and needs the same fix.